Three service behaviours are unreliable. The self-measured time in TimeManager drifts from GetCurrentTime. When a pooled effect has been destroyed, for example by a scene change, the effect pool hands out null. Stop(true) on a tween does not restore its starting values. An effect that finishes playing should also go back to its pool without a manual ReturnEffect call. The service tests should pin all four fixes.

TimeManager keeps Unix seconds from GetCurrentTime in a float. A float probably cannot hold values that large exactly, so GetMyTime ends up seconds away from the real clock. I am making the field and property int, and the test checks that GetCurrentTime minus GetMyTime falls between 0 and 1. EffectManager.GetEffect returns null when the head of the pool is a destroyed object, and it leaves that object in the pool. I would rather drop it and try the next entry than push a null check onto every caller. TweenCurve.Stop takes a rollback argument but never uses it.

The effect test used to call ReturnEffect by hand after the effect hid itself. Effect.WaitDestroy now returns the object to the pool itself, and the coroutine in Functions.PlayEffect goes away. So after 1.1 seconds GetEffect should hand back the same instance with no manual step. I then return it, destroy it, and expect a non-null copy. For the tween, I play it for half a second, call Stop(true), and expect the renderer colour back to white. Other effect callers still need a look.